Running the web UI tests leaves the UI's network folders file behind in the UI project folder, because the UI writes it to a fixed Windows path that lands in its working directory here. Each run should clean up after itself, so the working tree stays clean and no state carries into later runs.

WebUiTests finds the repository root, starts the built SelreDor.UI.dll through dotnet on a fixed URL, and on Dispose it kills the process tree, waits for it to exit and disposes it. It does not touch any file the UI writes. The UI persists network folders to @"C:\ProgramData\Ixdalin\SelreDorService\NetworkFolders.json". Here that path names a file in the working directory, which is probably the 071_SelreDorUI project folder. So the file outlives the test.

I keep the path in a field built with Path.Combine(project, that path). That resolves it against the project folder when it is relative, and returns the path as given when it is rooted. I delete it at the end of Dispose, after WaitForExit, so the process no longer holds the file. File.Delete does not throw when the file is absent, so a run where the UI never wrote it is fine. The new ScreensTests instead deletes the same name before it starts. After a run, the project folder should hold no such file.